In the about box window, the private field that caches the embedded "AboutBox.xml" document is named `_resourceAssembly`, but it holds an XmlDocument, not an assembly. The name misleads readers. It should be renamed to describe what it holds, with behavior unchanged, as part of a naming cleanup across the Windows classes.

The property getter lazily builds an XmlDocument the first time it is read. It loads it from the manifest resource stream "AboutBox.xml" of the executing assembly and caches it in `_resourceAssembly`. The field's name suggests it stores an Assembly, which it never does. That is probably confusing next to the `Assembly.GetExecutingAssembly()` call in the same getter. The fix is a pure rename to `_resourceXmlDocument`, which matches the field's XmlDocument type. The other windows get the same kind of treatment, with names like `columns`, `array4` and `abfocusIsSet` replaced by ones that say what they hold.

The field is private. The only uses I need to update are the null check, the construction, the Load call and the return inside the getter. I still need to look through the rest of the class for any other reference. The lazy-loading logic stays as it is, including the `using` around the stream. A test only needs to confirm that the about box still reads its XPath values, such as `ApplicationInfo/Link/@Value`, from the cached document.